Power tests currently have to build the player's bomb, static shield and turbo trail prefabs themselves and hang them on the player. One test also hand-moves the player's trigger sensor onto layer 8 so that bomb and missile rays and blasts are not stopped by it. As a result, the level the tests run in is not the level the game gets: a level built normally has no power prefabs and leaves the wide sensor on the default layer. The level setup should supply these pieces itself, so tests only need to enter a level.

Right now the power test file carries its own rig. BombPrefab builds a PlayerBomb with a rigidbody, a 0.3 radius collider, an aim line, a VLSObstructor, four particle children, timers and ranges, explosion bursts, a sound, an effect collider and a missile trail. StaticShieldPrefab sets timer, vel, endScale and an explosion burst. InLevelWithPowerPrefabs enters the level through World.InLevel and then, inside Engine.Build, assigns bombPrefab, staticShieldPrefab and turboTrail on the controller. Separately, the disguise test reaches into the player and sets PlayerTrigger's layer to 8 before it runs.

The cause is that the level scene wiring stops at the PlayerTrigger component. It assigns no power prefabs and never gives the radius-6 sensor its own layer. The bomb's layerBomb, layerBombReverted and layerToTest are all set to -1 in the test version. That mask hits everything, so the sensor can swallow a ray or blast meant for the player. The test works around this only by moving the sensor by hand.

I want to move all of this into the scene builder that makes the player. The trigger gets a named layer constant, PlayerTriggerLayer = 8, at the point where it is created. The three prefabs are assigned next to it. The bomb's masks become everything except that layer, so the mask and the layer cannot drift apart. I could keep the helpers in the test and only fix the mask, but the level would then stay incomplete for any other caller, and the magic 8 would still be repeated in the test. The scene builder needs its own small Asset and Burst helpers, and it uses Child(...).AddComponent<ParticleSystem> where the test used Part. With that done, InLevelWithPowerPrefabs shrinks to returning World.InLevel(), and the VLS2D using goes away from the test file.

There are edge cases to watch. Tests that relied on the -1 mask may now see different hits, because the sensor is excluded. That is the intended change, but every bomb and missile test needs a look. Any other tests that used World.InLevel without prefabs will now get a player that has bombPrefab set, which could change their behaviour, so those need checking too. The Asset and Burst helpers in the test file probably stay, since other tests may use them, and Part<T> may become unused.

The tests should show three things. First, bombs, missiles and the static shield work in a plain level without any setup in the test. Second, the disguise test still passes with its layer line gone, which confirms the scene now puts the trigger on the sensor layer. Third, blasts aimed at the player still reach it rather than stopping on the wide sensor.